Every caller that builds a list data item has to spell out the dependency, component, instance, component flag and lock flag, even when it only needs a name and stage rule. This makes measure and stage setup code noisy. The trailing arguments should be optional with sensible defaults.

Today the list item's constructor requires all seven arguments: Name, StageRule, Dependency, Component, Instance, IsComponent and IsLocked. It passes the first five to the base constructor with DataType.DataTypeInt. Most callers just want "no dependency, component 0, instance 0, not a component, not locked". Those values work as VB defaults: Nothing, 0, 0, False, False. I keep Name and StageRule required because the sibling int and float items keep StageRule required too. Only the string item makes it optional. Overloads would be the other way, but five trailing parameters would need many of them. The same defaulting goes on the int, float and string items so measure classes can build them consistently.

Positional callers that pass every argument still compile unchanged, so existing code such as the shell-data loader keeps working. An existing overload with the shorter signature could become ambiguous and probably needs a look. One test should check that a list item built with only a name and rule ends up with a null dependency and component and instance of zero. Another should check the IsComponent and IsLocked defaults.